The two imaging layers disagree on what the capability identifiers are called. The Imaging2 imager still sets the viewfinder size and window through an older capture-parameter enum and checks waits against a `WaitResults` type, while the rest of the code is moving to a single `CapIDs` naming. Both layers should drive the device through one consistent set of capability names, with driver-only capabilities kept out of the public enum. Separately, the imager's OnCapture and OnStatus notifications, raised from the capture thread, should reliably arrive on the thread that constructed the imager.

Right now the Imaging2 imager sizes the preview with `CAPTURE_PARAM.PARAM_X_EXTENT` and `PARAM_Y_EXTENT`, both when starting the viewfinder and in `pCurrentViewFinder_Resize`, and hands over the window with `PARAM_WINDOW` when starting the viewfinder. The unfreeze loop compares its wait result against `WaitResults.WAIT_TIMEOUT`. The Symbol.Imaging side uses its own names, such as `VFCAP_WIDTH`, `VFCAP_HWND` and `IMGCAP_APIVERSION`. So one device concept goes by several names, and that gets in the way of sharing a single capability definition.

I plan to settle on `CapIDs.VFCAP_WINWIDTH` and `VFCAP_WINHEIGHT` for the user-facing viewfinder size. The window handle, the supported-caps list and the version capabilities go into a separate internal enum, because callers should not set a raw HWND or query the caps container themselves. The wait check moves to the singular `WaitResult` type. I need to change every call site in both namespaces together: crop rectangle, viewfinder setup, version queries and `DEVCAP_SUPPORTEDCAPS` in the supported-caps enumeration. Any other references to the old names still need to be found. In this file I keep the handle passed as `(int)hTemp`.

The second problem is threading. The capture thread raises OnCapture and OnStatus by invoking through `OnCaptureInvokeControl` and `OnStatusInvokeControl`. If neither control has a handle yet, the Invoke has no owning thread to marshal to. Depending on the framework it probably fails or ends up bound to the wrong thread. The fix I choose is to call `CreateControl()` on both controls in `Initialize`, which runs on the constructing thread, so the handles exist before any capture thread starts. I considered creating the handles lazily at the first event, but that would bind them to the capture thread, which defeats the purpose.

Tests should run against the stub imager. They should check that starting a viewfinder on a control passes its width, height and window handle as the current capability values. They should check that resizing the control updates width and height. They should also check that OnCapture and OnStatus handlers run on the thread that created the imager, not the capture thread.